In the order-book settings (Торговый стакан > Настройки > Таблица), the pen-width box beside "Разделитель Bid/Ask" shows the item's raw text "System.Object[]" instead of the width as its item draws it (for example "1 px"). This also happens after the start bar has drawn its count of new ideas. The box should show the drawn width, like its drop-down list does.

Today the abstract owner-drawn box relies on OnPaint. It calls base.OnPaint and then, for a valid SelectedIndex, draws the selected item through DrawOneItem into a rectangle left of the drop-down button. That paint is probably not where the visible text comes from. The underlying control draws its own text, the item's ToString, which is "System.Object[]", so the custom drawing either never shows or gets covered. Drawing again on top of the native paint is fragile. I'd rather let the control ask for every item itself. So in ApplyProperties, after the base call, I set DropDownStyle to DropDownList and DrawMode to OwnerDrawFixed. Then OnDrawItem hands each item's bounds, index and state to DrawOneItem. The edit part comes through with the ComboBoxEdit state flag, and that flag becomes the ineditor argument. Indices outside Properties.Items, including -1 when nothing is selected, draw nothing.

The start-bar button changes StringFormat.GenericDefault in place by setting its alignments. That probably shifts any later DrawString that passes no format, which is why the box goes wrong only once the ideas count is drawn. That button should work on a copy. A test should draw the ideas button first, then open the Таблица page. It should check that dark pixels appear near the left of the PenWidth box and that none appear further right, where a longer text would reach.